In single-player games, player one's rumble is cut short: the same frame it starts, it gets switched off again, because player two's idle rumble state stops the same pad. Player one's rumble should play out. Separately, the power-generation HUD bar should show whenever player two is not alive.

In one-player mode ControllingPlayer2 refers to the same pad as player one. The update code sets player two's vibration and then, when vibrationD2 is zero or below, calls GamePad.SetVibration(ControllingPlayer2, 0, 0). With one player, vibrationD2 probably stays at or below zero, so that reset runs every frame and cancels the rumble just set for player one. I could stop giving player two a pad in one-player mode, but other code probably relies on ControllingPlayer2 being valid, so that still needs a look. The smaller fix is to do the reset only when players == 2. Whether the branch that sets player two's vibration also needs this guard is still to be checked.

In the draw code, the power-generation bar is tied to player2.isAlive == false && players == 1. I want it drawn whenever player two is not alive, so I drop the players check. In two-player games it will then show after player two dies, which is probably the intended behaviour.

The test should pin that in one-player mode frame 55 logs "rumble: One 25 50" and never "rumble: One 0 0".